The habit edit page misbehaves in three ways. A quick double tap on Save can still save twice. Leaving an unfinished habit does not cancel its server-side reminders. Choosing an end date and confirming the date the picker first shows leaves no end date stored. Each of these should work as a user expects, so habits and their reminders stay correct.

In ButtonSave_Clicked the IsBusy check sits inside the try, and the finally clears IsBusy. A second tap therefore returns early but still runs the finally, which resets IsBusy while the first save is still awaiting, and a third tap gets through. I move the guard above the try so an ignored tap never touches the flag. The other pages' save, create and navigation handlers need the same move. In the page-leave handler, HabitDeleteIncomplete runs before HabitGet(HabitID). For an incomplete habit, the fetch then probably returns null, so HabitRemindersDeleteAll is never called. Fetching the habit first keeps its Reminders count for that check.

For the end date, tapping the no-end-date label shows DatePickerEndDate and focuses it. If the user confirms the date it already shows, DateSelected never fires and nothing is stored. Calling DatePickerEndDate_DateSelected directly before Focus stores the shown date at once. It passes null event args, so I still need to check that the handler reads the picker's Date and not e.NewDate. Tests should cover a double-tapped save writing once, reminder deletion for an incomplete habit, and an unchanged confirmed end date being saved.